There is no check today that the first level's guide speaks up during real play. Once the player starts level 1 and its first enemies come out, the guide should show its study talk and pause the game. A test should guard this so it doesn't silently break.

The guide tests so far cover menu steps and restart points. None of them drives the game into the first level and watches the in-level talk. With the new Level helper I can build a level scene through Host.sceneBuilder: call Level.Rig and then one wave of a single enemy at z 10. I go through the menu clicks TALK, MODE_GENERAL, LEVEL1 and PLAY, then run some frames. At that point the guide should already sit at GuideManager.TALK_STUDY, with the talk not yet visible.

The edge I want to pin is the timing: the talk must not appear at load. It must appear only after the enemies come out, and Level.Until waits up to 3 seconds for that. When it does appear, the test checks three things. The Sprite_Talk sprite is "Talk_" plus the step. Exactly one enemy is alive. Time.timeScale is 0, so play freezes while the guide talks. The scene builder here ignores the scene name, unlike Level.Load. That is probably fine for this path, but it still needs a look.